The input-register image class no longer lines up with the drive's register map. It still uses the old register names: DRIVE_VARIANT, the *_CONFIGURATION_* version and variant registers, AOC_BOOT_SW_VERSION, BACNET_SW_VERSION and the DRIVE_RUNTIME_* pair. The rest of the library now refers to registers by the map's names, such as CONTROLLER_CONFIG_VARIANT. The operating-time value is also wrong: the drive reports whole days plus minutes, but the class reads hours plus minutes. Every getter, setter and version report needs to read the correct register so that versions, variants and runtime match what the drive reports.

Today every version and variant accessor in this class indexes the register image through InputRegister names that predate the current map. Examples are DRIVE_VARIANT, DRIVE_CONFIGURATION_VERSION, MOTOR_CONFIGURATION_VARIANT, USER_CONFIGURATION_VERSION, AOC_BOOT_SW_VERSION, MOC_BOOT_SW_VERSION and BACNET_SW_VERSION. Other code in the library already calls ReadInputRegister with CONTROLLER_CONFIG_VARIANT. The enum is therefore probably on the new naming now, and this class has to follow or it won't build. I still need to check the enum itself to confirm each old name's counterpart.

Most of the mapping is one-to-one: CONTROLLER_CONFIG_VERSION/VARIANT, MOTOR_CONFIG_*, ROTOR_CONFIG_*, AOC_BOOT_VERSION, MOC_BOOT_VERSION and BACNET_VERSION. Two need more care. The user configuration registers become USER_DATA_VERSION and USER_DATA_VARIANT. I keep the existing "User Config" labels and the UserConfigVersion property so the report text doesn't change. The old DRIVE_VARIANT becomes AOC_SW_VARIANT. That register does several jobs. It is the second argument to AOC_SW_AtReg2, which decides whether AOC_SW_VERSION and MOC_SW_VERSION are read crossed. It feeds the ControllerConfigVariant inside HWVariantInfo. It is also printed as "Drive Variant" in both the CSV and the aligned version reports. The comment in the AOC getter says getters and setters must test the same condition. So I change all four AtReg2 calls, in the AOC and MOC getters and setters, together. Leaving any one of them on a different register would make a write land somewhere the next read doesn't look.

The runtime is a real behaviour fix, not just a rename. Today it calls new TimeSpan(hours, minutes, 0), which is the three-argument hours/minutes/seconds constructor fed from DRIVE_RUNTIME_HOURS and DRIVE_RUNTIME_MINUTES. The map provides OPERATION_DAYS and OPERATION_MIN instead. So I switch to the four-argument days/hours/minutes/seconds constructor with hours and seconds fixed at zero, and I update the comment to say days and minutes. I considered converting days to hours and keeping the three-argument form. I rejected that because it multiplies a ushort-derived value for no gain and hides which unit each register carries. TimeSpan normalises a minutes argument above 59, so if OPERATION_MIN ever holds more than a day's worth it still adds correctly rather than throwing. A ushort day count also fits comfortably in a TimeSpan.

Nothing else in the class's behaviour should change. The AOC/MOC swap logic, the HasAOCProcessor and HasIOMInstalled branches, the output labels and the casts to Version_t and Version3_t all stay as they are. The two report methods must stay in step, as their comment asks. So the Drive Variant line and the motor, rotor and user variant lines get the same register in both.

Beyond this class, other users of the old InputRegister names will also fail to build once the enum is renamed. The log-count read elsewhere now uses SPEED_STEP_FAILS, and the OJ_SUB_cmd names are changing too. Those need a sweep of the rest of the project, which I'll do separately.

For tests, I want the runtime property pinned down. If OPERATION_DAYS is set to some value and OPERATION_MIN to another, the result should have that many days and minutes and zero hours from the register. I also want a test for the swap: set AOC_SW_VARIANT and AOC_SW_VERSION so that AOC_SW_AtReg2 returns true and then false, and check that the AOC and MOC getters return the expected registers and that each setter writes where its getter reads. Finally, checking that the CSV and aligned version text show the USER_DATA_*, *_CONFIG_* and AOC_SW_VARIANT values under the existing labels would catch a register crossed during the rename.